Closing the Scheduler window can destroy it rather than just hide it, for example when it is closed from code instead of by the user. Then it cannot be shown again. It should only really close when the application exits or Windows shuts down. Its per-interval fields also need to be reachable from automated tests.

Today Scheduler_FormClosing lets the close go ahead for any CloseReason other than UserClosing. Only a user-initiated close is cancelled, the form hidden and blnDialogOpen cleared. A programmatic Close() or a reason of None or FormOwnerClosing, which some runtimes such as Mono probably report, disposes the form. The shared scheduler object then points at a dead window. I'll turn the test around: let the close proceed only for ApplicationExitCall or WindowsShutDown, and hide in every other case. I could add None to the "hide" side, but a short list of genuine exits is clearer and covers reasons I haven't thought of. TaskManagerClosing will now hide too, which seems acceptable.

The tests also need to set and read the hertz, mode and start/stop hour controls directly. So txtHertz, cmbMode, nudStartHour and nudStopHour become Friend instead of Private. I still need to check that the test project can see Friend members, probably through InternalsVisibleTo. A test should close the scheduler from code and then check that it is hidden, not disposed, with blnDialogOpen false. It should also check that the form can be shown again.